In the admin navigator, the per-customer total pulled from dlya currently sums every voucher in the current period regardless of type. That inflates the figure shown. It should count only the voucher types that actually represent the relevant receivable or payable movements, so that balances match the books.

Both subqueries that feed arytotal sum dlya.total for every row tied to the btypeid, limited to the current period from sysdata, and only where both dlya and atype belong to the profile. Because there is no filter on dlya.vchtype, every kind of voucher posted against the customer lands in the total. That probably includes vouchers that should not affect this figure, and the number then disagrees with what the user expects. The relevant types appear to be 11, 45, 4 and 26.

I prefer a conditional sum, sum(if(vchtype in (...), total, 0)), over adding a WHERE condition. With a WHERE filter, a btypeid that has only other voucher types would vanish from the subquery, and the left join would then give NULL instead of zero. Keeping the row and summing to zero avoids that. The same edit goes into both subqueries so the two branches stay consistent. Whatever other queries compute this total still need a look. A test should cover a customer with mixed voucher types, checking that only types 11, 45, 4 and 26 are summed and that a customer with none of them gets 0.